Two problems on this page. If the main image is reloaded after the thumbnail is set, it can come up blank. And if someone types non-numeric text such as "abc" as the quantity, the entry is silently accepted instead of being rejected. The user should be asked for the quantity again.

When there is a resized image, the page builds one MemoryStream from resizedImage and hands MainImage.Source a factory that always returns that same stream. ImageSource.FromStream may call its factory more than once, and it can dispose or read through the stream it gets. On a later load the factory returns a spent or closed stream, so the image fails. The fix is to create a new MemoryStream from the byte array inside the lambda on every call. Keeping a field and rewinding it would still break once the stream is disposed.

In the quantity handling, the catch block around the parse is empty. Invalid text falls through as if it were fine. I'll show the existing style of alert ("Atenção", "Introduza a quantidade") and return early so nothing proceeds with a bad quantity. The surrounding method needs to be async for the await; that still needs a look. A test should check that "abc" raises the alert and stops processing, and that a valid number still goes through.